On a sales bill detail row, choosing a secondary item (ITEM2_ID) fills in the item's group and other defaults incorrectly or not at all. The secondary item should be looked up in its own list, so its group and related details carry over correctly.

In the ITEM2_ID case of the row-change handler, RATE_ON is first raised to 1 if it is below 1. Then the code searches itemList for whichever id applies: ITEM2_ID when it is above zero, otherwise ITEM_ID. The secondary item, though, belongs to item2List. Searching itemList with ITEM2_ID either finds nothing, so no defaults are applied, or finds an unrelated primary item that happens to share that numeric ID. In that second case the wrong GROUP_ID lands in ITEM_GRP_ID when it is still unset.

My fix picks the list along with the id: when ITEM2_ID is above zero I search item2List, otherwise I fall back to itemList with ITEM_ID. The null check and everything after it stay unchanged. I still need to confirm that item2List elements expose GROUP_ID and whatever other members the following code reads, so that pItem stays compatible. A test should check two things. With ITEM2_ID set, ITEM_GRP_ID should come from the item2List entry even when itemList has an entry with the same ID. With ITEM2_ID at 0, the group should still come from ITEM_ID's entry in itemList.